When a model is connected after initialization has completed, the definition-load compile it triggers does not keep the model's source file in memory. The file can be unloaded while that compile is still running. The load-time back-end compile of the default specification should keep the file loaded until it finishes or is canceled, and then let go of it. When no such compile starts, for example when compiles are being deferred or only semantic analysis runs, nothing should stay pinned. Subclasses need to be able to adjust this load behavior.

Today, `ConnectToModel` calls `OnConnectToCompilableModel` and, if `HasCompletedInitialization` is set, calls `TriggerCompileRespectingDeferral` with `CompileInvalidationMode.DefinitionLoad`. That call is fire-and-forget. It gives me no handle on the compile it starts, so I have nothing to tie a file lock's lifetime to. I want to acquire a locked source file at connect time and hand it, together with a priority (`WorkerNormalOrInheritedPriority`), to a protected virtual load-compile method. That method owns the lock from then on, and subclasses can override how the load compile is started.

Inside the method, if `IsCompilerServiceInValidState` and not `IsDeferring`, I call `InvalidateAndTriggerSemanticAnalysisAndCompileImmediately` directly with a match-all `DefinitionLoad` filter. I take the default compile info's `ProgressToken` before the call and compare it afterwards. The immediate call may or may not start a back-end compile, and a token change is how I tell that a new one started. I only treat it as my compile if `DoBackEndCompile` and `ShouldEagerCompile` also hold. Otherwise, including when `info` is null, no compile is tracked. In the deferred or invalid-service case I keep the old `TriggerCompileRespectingDeferral` path, now labeled with the new method's name. The assumption there is that deferred and semantic-analysis work hold their own locks, which still needs a look.

For the lock itself: if it is null, I return early. If no compile was tracked, I dispose it at once. Otherwise I dispose it in a `ContinueWith` on the token's `CompletionTask`, on `TaskScheduler.Default`, so it is released whether the compile completes, faults, or is canceled. Tests should cover four cases: the lock is released after the compile ends, the lock is released after cancellation, the lock is disposed immediately while deferring, and a null lock causes no failure.